In the `actions` class, every place that pushes an update to the Photon room's custom properties builds a throwaway Hashtable called `DelayHash`. Nothing here is delayed: the table carries player HP, mob HP and root flags. The 1–100 random number in the root proc is called `token`, which is also misleading. Anyone reading or changing the damage and root code has to work out what these names mean. Please give them names that match what they hold. Nothing else should change: not gameplay, not the property keys, not the networking.

Right now the damage handling in `actions` follows one pattern again and again. It works out a new HP value, such as `MenuManager2.hp1 - tempDMG` or `MenuManager2.hp3 - mobDMG` once the buff halving is applied. It creates a new Hashtable named `DelayHash`, adds one key such as "p1HP" through "p6HP", a mob key held in `s1`, or "root" plus `MenuManager2.myPlace`, and hands it to `PhotonNetwork.CurrentRoom.SetCustomProperties`. The name `DelayHash` says nothing about that. It probably comes from somewhere else where the table really did hold a delay, and it was copied into each block. A reader could easily think these updates are queued or deferred, when each call just sets room properties.

The root proc has a smaller version of the same problem. It fills four bytes from `RNGCryptoServiceProvider`, takes `Mathf.Abs` of the Int32, applies `% 100 + 1`, and stores the result in `token`. Then it checks `token < 31` to pick 1 or 0 for the root key. The value is a percentile roll, not a token, so I want to call it `roll`. The log text "proc: " stays as it is, because only the variable it prints gets a new name.

For the tables I'm choosing `roomProperties`, since what the table holds is exactly what gets passed to `CurrentRoom.SetCustomProperties`. I did think about pulling the repeated three-line block into a helper that takes a key and a value. The code clearly calls for it: there are a dozen or so copies that differ only in the key and value. But that changes structure, and I want this step to be a pure rename that a reviewer can check at a glance. Extracting the helper can come later in its own change.

Scoping is the main thing to watch. Each `DelayHash` is declared inside its own `if` block, or inside the `if` or `else` branch of the root proc. Giving every one the same new name therefore can't clash or shadow anything. I still need to rename each declaration together with its `Add` and `SetCustomProperties` uses, so none of them is left pointing at the old name. The class is `partial`, so I should search the other parts of `actions` for any `DelayHash` or `token` that ought to match. Those would be separate locals, though, and renaming here doesn't force anything over there. None of these are fields, so no other class can refer to them.

Behaviour must not change. The key strings, the values, the `roll < 31` threshold, the RNG use and the order of the calls all stay exactly as they are. Everything that listens for room property updates depends on those keys, not on the local variable names, so it is unaffected.

As for tests, the meaningful check is that the game still builds and acts the same. Damage to each player slot should still update the matching "pNHP" property. Damage to a mob should still write its key. The root proc should still set "root" plus the player's place to 1 when the roll is below 31 and to 0 otherwise. A quick play session in a room, checking HP bars and the root effect, should pin that down.